Several game tests each repeat the same three steps to reach a finished game with a score: start play, tap the circle once, then wait for game over. This duplication makes the tests noisy and easy to let drift apart. One shared way to reach that state is wanted.

Today G1_ALaterLaunchLoadsWhatTheGameSaved and G8_LeaderboardYesSignsInPostsTheScoreAndToasts each call Scenes.ToPlay, tap "Circle", and then WaitFor PlayerController.gameOver. The leaderboard failure test in the rule tests does the same. I'll add a scene helper next to ToPlay in Scenes that does those three steps and returns the scene. It takes the optional prefs argument and passes it on, so G1 can still hand in its prefs file. Each caller then becomes one line.

One detail needs care. G1 and G8 read PlayerController.score right after the tap and before the wait, and then compare it later. After the change they read it only once game over has been reached. If the score can still change between the tap and game over, the captured value would differ. With one tap and then no input it probably stays the same, but I should check that the asserts on score still hold. The rest of each test stays as it is, including the "wait 1.2" and the leaderboard assertions.